Resetting a user's password on the users page always sets it to the same fixed value, "123456", and the confirmation message says so. Every reset account therefore shares one password that everyone knows. Each reset should instead produce its own temporary password, and the confirmation should show it to the person doing the reset so they can pass it on. A second problem is that after the list reloads, such as after a reset, the grid shows every user and drops the search text or role filter that was active. The filter in use should stay applied.

Right now the reset handler sets `user.Password` to the literal "123456", calls `UserBLL.UpdateUser`, reloads, and shows a message naming that default. I'll generate a fresh value with `RandomNumberGenerator.GetString` instead. It will be 10 characters from an alphabet that leaves out look-alike characters such as 0/O and 1/l/I, because someone has to read it out or type it. The message will name the user and show the value, since this is the only place it ever appears. I expect `UpdateUser` hashes it the same way the add path does, with the new salted `HashPassword`, but I still need to confirm that.

The lost filter comes from `LoadUsers`. It clears `_users` and refills it with every user, and nothing reapplies the search box or the role combo afterwards. The two handlers don't combine. Each one filters on its own, so whichever fired last decides what the grid shows. I'll keep that behaviour rather than merge the two into one combined filter. I'll store a bool that each handler sets when it runs, and at the end of `LoadUsers` call whichever handler ran last, with null event args. Both handlers return early when `UsersGrid` is null, so a load during construction is harmless. Because the handlers set the flag themselves, calling them again leaves it unchanged.

A test should pin down that a reset no longer leaves "123456" as a working password and that the displayed value does let the user log in. Both can probably be checked through `UserBLL.Login`. The filter reapplication is UI behaviour, so I'll check it by hand: type a search, reset a user, and confirm the grid is still narrowed. Then repeat with a role selected.